The test methods in the social, tutorials and ads suite start with numeric job tags, such as J42_, J47_ and J57_. The same holds for the boosters, economy and level-flow suites. These tags tie each test to an outside numbering that says nothing to a reader. In test runner output they clutter the names and break alphabetical order. Several tests share a tag, and one name strings three tags together. Each test should be named only by the behaviour it checks, so the runner lists readable descriptions. Test bodies and behaviour must stay the same.

Right now every [Fact] in the social, tutorials and ads class carries a prefix like J42_, J43_ or J53_ before a long descriptive phrase. Some are ConnectingToFacebookLoadsFriendsAndTheServerGivesTheGiftAndShowsAvatars, OfflineTheConnectShowsNoInternetAndStaysLoggedOut and AWinShowsAnInterstitial. Past the prefix, each name is already a complete sentence about the behaviour. So the tag adds nothing that the name or the section comments lack, and the section comments group the tests anyway ("Facebook, friends, game server", "settings, help, tutorials, more games", "ads, analytics, debug tools").

The tags also aren't one-to-one with tests. J42_ and J47_ each start two methods in this file, and the boosters class has J21_J22_J23_ on a single theory. So the prefix doesn't work as an identifier. It only hints at some outside list of jobs. When that list drifts, the names go stale, and the only place anyone sees the numbers is the runner output, where they sort J10 before J9 and push the real description to the right.

I'll strip the prefix and leave the rest of each name exactly as it is. The other option the code suggests is keeping the numbers but zero-padding them, or moving them into a trait or a display name. That still keeps the outside numbering alive as something to maintain, and nothing in these tests reads it. Plain descriptive names are what the section comments already assume. I'm also not rewording the phrases. Dropping J42_ leaves the rest readable, and rewording would turn a mechanical rename into a review of each test.

Collisions are the edge case to check. With the tags gone, two methods in the same class could end up with the same name, and that wouldn't compile. The two former J42_ methods become ConnectingToFacebook… and OfflineTheConnect…, and the two former J47_ methods become ConnectingSyncsProgress… and AServerThatDoesNotAnswer…, so neither pair collides. For the theory whose name held three tags, the result ChosenOnLevelStartSpentAtTheStartAndPlacedByTheEngine is still unique in its class. The two fan tests keep their bodies, which call the FanClears helper, so only the names move.

The same rename runs through the boosters, economy and level-flow classes, and in any other suite that uses the pattern. That way no class keeps a mix of tagged and untagged tests. I'll look for anything that refers to the test names as strings: CI filters, a --filter in scripts, or docs that quote "J42_". A filter like that would probably match nothing afterwards and quietly run zero tests, so it has to be updated or dropped. Any mention of these job numbers elsewhere in the repo, like a mapping document, needs a look too.

Nothing in behaviour changes, so no new assertion is needed. The check is that the test project still builds and the same number of tests are discovered and pass as before. That confirms no method was dropped or duplicated by the rename. A quick search for method names matching a J-and-digits prefix across the test files should come back empty afterwards.